The example match's HUD is built without NGUI's root scaling, so its widgets are not sized in screen pixels and pixel-based input such as dragging on the minimap does not land where the finger is. Fix that so HUD positions and drags match pixels on screen. The shop's "Doran's Ring" and "Hunter's Machete" should also get generic names, with the one-of-a-kind ring's note reworded to match.

In Match, the "hud" transform is taken as it is. NGUI expects its root to shrink the UI so that one unit is one pixel under the UI camera. Without that, widget sizes and the pixel deltas from touches do not agree with world units on the HUD. This probably explains why a drag on the minimap does not map to the right spot on the map. I want to set hud.localScale to Vector3.one times 2 over Screen.height. That assumes the UI camera's orthographic view spans two units vertically, which is NGUI's usual setup, so I still need to check the camera's size where it is created. Setting the scale right after fetching "hud" means everything later in Match sees the scaled root. Screen.height is read only once, so a resize during the match would not be picked up. That seems acceptable for the example. A test should press the minimap, drag it 55 pixels up and right, and assert that the camera moves to about (20, 0, 20), toward the red base.

In the same table I am renaming items 9 and 4 to 견습생의 반지 and 사냥용 칼. Item 9's note becomes "시작 아이템은 하나만 가질 수 있습니다." The ids, prices and stats stay the same, so buy logic keyed on ids should be unaffected. Any tests that check the old names need updating.